The navigation-group live-data manager only works inside the process that creates it. Other programs, such as the renderers and the tools that register, refresh or delete groups, cannot reach it across a process boundary. I want the manager hosted as a WCF service with a synchronous contract, so those callers can use it. One shared instance must serve every call, because the manager keeps per-group state that would be lost if each call got a fresh object. The current async in-process API must keep working unchanged.

Today NavigationGroupLiveDataServiceManager keeps one INavigationGroupManager per group id in a ConcurrentDictionary. It exposes GetPointsForRendererByRange, RebuildLiveDataRegistration, Refresh and RefreshSystem as Task-returning methods. For a group with no manager, it does nothing and returns an empty result or null. The new INavigationGroupsLiveData contract declares these same operations as synchronous. The client wraps the four Task-returning calls in Task.Run on its side, so the wire stays blocking. The class therefore cannot implement the contract implicitly: a public method cannot differ from another only by return type.

I will implement those four contract members explicitly and have each one block on the async method with GetAwaiter().GetResult(). Unlike .Result, this rethrows the original exception rather than an AggregateException, so faults reach WCF unchanged. Changing the contract to Task-returning operations would break the stated synchronous contract and the client, which already assumes blocking calls. The remaining members are DeleteNavGroup, GetSinglePointFromNavGroup, SetPoints and SetPointsStatus. I still need to check that they exist on the class with matching signatures so implicit implementation covers them.

The class gets ServiceBehavior with InstanceContextMode.Single, because the per-group dictionary must survive across calls. Under that mode, the concurrency setting and how the host constructs the instance with its factory still need a look. Tests should call through the interface and pin down a few things: each operation reaches the same state as the async path, an unknown group still yields an empty dictionary or nothing, and an exception thrown inside a task surfaces unwrapped.